When a fighter takes a "cau" hit and then a "danh" hit shortly after, its hurt reaction is wrong. It should show the second hurt reaction (hurt2) instead of hurt1. It should stay hurt for a short while and then fully recover, so the follow-up looks right and the fighter does not stay stuck.

The fighter test already covers a single hit: after 0.04 seconds it expects `hurt1` set and `die` unset, then waits 2 seconds to let the state settle. Nothing covers a second hit that lands while the fighter is still reacting to a "cau" hit. In that case the state logic probably keeps `hurt1` or never gives up the hurt state. The fix belongs in the fighter's hit handling, in files I still need to look at. There, a "danh" hit during a "cau" reaction should switch to `hurt2`, clear `hurt1` and end `hurt` on its own timer.

The test goes at the end of the existing sequence, so it reuses the settled fighter and the final `chet` check. The hits are "cau", then "danh" 0.2 seconds later, each with 0.5. After 1.1 seconds, `hurt` and `hurt2` must be true and `hurt1` false. This proves the fighter is still reacting and that `hurt1` was cleared, not left set alongside `hurt2`. After another 0.5 seconds, `hurt` must be false, which limits how long the reaction lasts. The later `chet` assertion guards that the combo does not kill the fighter.